The stock-take margin (difference) form has grid columns for 款号, 颜色 and 尺码. The margin query does not fill those fields, so they appear blank or are missing. The form should show only columns the margin data actually provides. A test should guard this.

TBusPandMarginForm builds its grid against the "TBusPandDt" table. It adds text columns for Sku, Style, StyleName, Clr, Size, PreQty, DocQty and Qty. The data comes from GetDataDtForMargin. Style, Clr and Size are probably not returned by that query, or come back null, so those columns are empty or have nothing to bind to. One option is to widen the margin query to return them. That touches the data layer and other callers of the query, and the form already shows Sku and StyleName. So I'll drop the three column definitions from the form and leave the query as it is.

The existing margin test already loads four rows for the new stock-take. I'll extend it: open the form for that id, read the private "grid" field by reflection, and walk CurTableStyle.GridColumnStyles. For each column the test checks two things: the margin table contains its MappingName, and the first row's value for it is not DBNull. The assertion message is the column name, so a future column that has no data fails clearly.